Several local variables in the format-string, expression-scanning and UDF-checking code have names that no longer say what they hold. One flag is named as if it tracked an exponent but records whether a thousands separator was kept. A "digits" flag marks that a decimal point was seen. An "all numbers" flag means text remains after the current token. A "bracket count" holds the number of function arguments. Please rename these locals so each name matches its role, with no change in behaviour, so the parsing code is easier to read and maintain.

In the routine that normalises a numeric format string, each ',' is either removed from Result or left alone. It stays only when it comes before any '.' (Precede), is not the first character, has a '0' or '#' on both sides, and no earlier comma was already kept. The flag behind that last test is ExpDetected. It is set in the else branch, meaning "a comma was kept", and it is read again after the loop to decide whether to prepend "#,". Nothing about exponents touches it, so I will call it CommKept.

The expression tokenizer has two similar cases. While scanning a numeric literal, DigitTemp becomes true when a digit follows a '.'. From then on the first condition allows '.' and the second does not, so it means "past the decimal point", and AfterPoint fits. Allnums is set just before the scan breaks out because it reached a character that ends the token. It is then read to decide whether to split ex into nextfield and tail, or to treat the whole string as one token. Later it is reset and reused the same way for identifiers and the nested scan after ':' or '.'. In every use it means "there is text left after this token", so HasTail is the honest name.

In CheckUdfFormat, infmttp holds UDFList.Functions[udfnumber].ResultType, the UDF's result type. It has nothing to do with the incoming format. udfrestype describes it and keeps it apart from the existing restype local. In ProcessUDFName, BrCount is set from udfargs.Count and checked against GetArgMinCount and GetArgMaxCount, so it counts arguments, not brackets. The real bracket check happens earlier and throws "Wrong number of brackets". Renaming it to ArgCount stops a reader from mixing up the two checks.

I am only renaming, not restructuring. The conditions are dense, and rewriting them while renaming would make it hard to confirm that behaviour is unchanged. A pure rename is easy to review. The risk is missing an occurrence. HasTail in particular is assigned and read in many places across the numeric and identifier branches, including the inner loop that resets it to false and sets it again on break. Any leftover Allnums would fail to compile, so the compiler catches that. I also need to make sure none of the new names already exists in an enclosing scope of the same method, which would cause a shadowing or redeclaration error or, worse, quietly bind to another variable. AfterPoint, HasTail and CommKept are declared inside blocks, so I should check the surrounding method bodies for clashes.

No other code needs to change, because these are locals and nothing outside their methods can see them. The exception messages in ProcessUDFName stay word for word as they are, so callers that read them see no difference.

For tests, the point is that nothing changes in behaviour. It is worth pinning the format normaliser on a few inputs: a comma between digit placeholders before the point, a second such comma, a comma after the point, and a string with a comma but no kept one, which takes the "#," prefix path. For the tokenizer, inputs should cover a decimal literal, a literal with a second '.', a number followed by more text so the nextfield/tail split happens, and an identifier followed by '(' or ':'. For the UDF code, calls with too few and too many arguments should still raise the same messages. If these cases already have tests, running them before and after is enough. If not, adding them now gives later edits to this code something to check against.